The transmittal tests drive transmittals, payments, batch claims and monitoring through the client's classes against the running server, but nothing covers the audit setup screen. An agency worker can add an audit question, give it an answer, reword the question and delete it, and none of that round trip is checked. If saving, rewording, reading back or deleting questions and answers breaks, auditors could be asked stale questions or keep seeing orphaned answers. I want a test that signs in as the agency worker and proves a question and its answer show up as saved, and are gone once the question is deleted.

The test class signs in as the worker of Monroe Community Action on the sample data and goes through RIAAWServiceProxy for each feature. The batch claim test reads back through GetBatchClaimsByBatchId and asserts on the row it gets. Audit setup has no such coverage, although the proxy exposes AddAuditQuestions, UpdAuditQuestions and DelAuditQuestions, and oSupp exposes AddAuditQuestionAnswers, GetAuditQuestions and GetAuditQuestionAnswers. The Get calls return compressed data sets, so I unpack them with Compression.DecompressDataSet and take the first table.

I'll write one fact that follows the screen's order. Sign in with SignIn(2, "worker", "riaa"). Add a question for agency 2, add a "Yes" answer to it, then reword the question with UpdAuditQuestions. Then read back. The question's row should carry the new text, because that proves the update persisted and not only the insert. The answer's row should point to the new QuestionKey. I find rows by the keys the Add calls return, not by position, because the sample data probably already holds audit questions for the agency and the other tests share the server.

Deleting is the part that matters most. After DelAuditQuestions I check that the question is gone and that its answer is gone too. The answer check means the delete has to remove the answers along with the question. I still need to look at the server-side procedure to see whether it does that or only marks the question. The boolean arguments to the Get calls are unclear to me. I read back with False, True while the question exists. After the delete I query with False, False so that a flag filtering active or visible rows can't hide a leftover row and make the test pass.

Nothing else in the class needs to change apart from the summary comment, which should now list audit setup among the areas it covers. The test creates and deletes its own question, so it leaves the shared sample data as it found it, provided the delete works.